A test that opens two server pages, the recent-logs admin page and the login page, is flaky. The links are opened independently and can reach the record file in either order, but the test demands one fixed order. It should pass whichever order they arrive in.

The test waits until the file at `opened` holds two lines, polling up to 50 times with a 100 ms sleep. It then compares `File.ReadAllLines(opened)` against an exact array: the recentlogs URL first, then login.jsp. Each opener runs on its own, so nothing decides which link is written first. The comparison therefore fails whenever login.jsp lands first, even though both links were opened correctly. The existing comment, "the opener runs on its own", already points at this.

I could force an order in the code that launches the openers, but serialising them only to please a test adds coupling. The cleaner fix is to make the check order-independent. I read the lines, sort them with `StringComparer.Ordinal` so the result does not depend on culture, and compare against the expected pair. In ordinal order "Admin" sorts before "login", so the expected array stays as it is. The test still checks that exactly these two links were opened, and a duplicate or a missing link still fails.